The role-window tests only half test the window. They call the view's methods directly and set up the name input's label by hand. Because of that, they cannot catch a slot, button or input that is wired up wrongly in the prefab. The fake server also lists just one role, so "the role the player picked" and "the first role" can't be told apart. The tests should act the way a player does: tap a slot, then tap the buttons. They should show that the tapped role is the one highlighted and the one sent when the game starts. Creating a character, including the random-name button, should go through the real controls.

The selection test opens the role window against a loopback server that lists one character, "s1.Hero" with id 10001. It clicks ChooseRole_Panel/StartGameBtn until a frame goes out, then checks that ReqSelectCharacter carries 10001. With one role, a window that ignores the player's choice and always sends the first role passes just as well. The create test is weaker still. It gets WinSelRoleView, calls F_Choose2 and F_OnCreateRoleStartGame directly, and assigns input.label itself. So it proves the validation logic but nothing about the colliders, buttons or input hookup that a player actually touches.

I'll make the fake server answer with two characters. The second is "s1.Mira", id 10003, level 8, job 201, with twelve empty EquipInfo entries like the hero. The window probably expects a full equip list per role, so that is the safe shape. The summary comment and the server-thread comment must change from one role to two.

For selection, I'll send OnClick through UICamera.Notify to m_SelRoleList/Role2/v_Collider, which is a real touch on the second slot. Then I'll assert two things: Role2's v_RoleDespHighLight is active and Role1's is not. That pins the visible state, not just the outgoing message. The start loop stays as it is, since the window has a short cooldown and RunUntil gives it up to 10 tries. The expected playerId in the 100202 frame becomes 10003, which a first-role default cannot produce. I'm renaming the test to say the clicked role is selected.

For creation, the empty slot is now the third one, Role3, because two are filled. A click on its v_Collider should open CreateRole_Panel, and I'll assert that panel is active. The name input is looked up where a player finds it: CreateRole_Panel/m_UsernameGO/InputTxt/m_Input. Its label is no longer assigned by the test. If the prefab doesn't wire InputTxt as the label, the test should fail; that is the point. I still need to check the prefab and adjust it if the hierarchy differs. Every validation attempt goes through CreateRole_Panel/m_CreateBtnObj/m_CreateConfirmButton instead of F_OnCreateRoleStartGame. Once nothing names WinSelRoleView, the MU.UI.SelRole using goes away.

I'm also adding the random-name button. Before clicking RandomNameBtn I clear the input, so a leftover value can't satisfy the check. Then I assert the InputTxt label text is not empty. Reading the label rather than input.value also confirms the label is what the player sees filled in. The name should come from q_namecfg; the test only checks that something lands there, not which name.

The bad-name cases stay as they are, under config 796's 2..12 rule where a CJK character counts 2. The three cases are the empty string, thirteen ASCII letters, and seven CJK characters (14). Each one must raise the SystemOneAlert with selectCharacter_loginCharacterFailed_error1. A random name may still be in the input when the loop starts, but each case overwrites input.value first, so that doesn't matter. "勇者Hero" weighs 8, so it must produce a new frame within the retry budget. The create message is then decoded as before. The one ordering risk is the sent frame count: it is captured before the random-name click, so that click must not send anything to the server. I believe it doesn't, but I'll confirm it when the test runs.